The custom-profile code in DocumentAccess, ProfileViewModels and the related windows no longer builds. The profile, repository, resolver and argument types it refers to by short names now live elsewhere, for example CustomProfile is a Status.SteelSection whose description type is a status code instead of a ProfileKind. Creating and editing custom profiles should compile and behave as before.

The service that creates, edits and saves custom profiles uses CustomProfile, DocumentQuery, IResolver, IParameter and IEventPublisher without any import that resolves them. A new profile is marked by assigning ProfileKind.Ngrb to customProfile.Description.Type, but that property now holds a Status.StatusCode, so the assignment fails to compile. I will add file-level aliases: CustomProfile to Status.SteelSection, DocumentQuery to Profiles.IRecordRepository, IResolver to Bootstrap.IResolver, IParameter to Bootstrap.IArgument and IEventPublisher to App.Events.IChangeNotifier. I will cast ProfileKind.Ngrb to Status.StatusCode explicitly. Reshaping the domain types instead would spread much further.

The Strings alias refers to DocumentAccess.Resources, so I will move it inside the namespace block. The other files need the same treatment: cast back to ProfileKind where Description.Type is compared or passed to ApplyProfileType, and replace Modeling.DocumentQuery with the alias. The casts assume the two enums share values for Ngrb, which still needs checking. A test should create a profile and confirm that its description type round-trips to ProfileKind.Ngrb, so that the drawing service takes the Ngrb branch.